When I save an ordering place (objednací místo) whose address point is already used by another place, the service rejects it, but the client handles it like a generic database-consistency error and never shows why. I want a clear warning giving the service's reason, with the record left unsaved.

Today this catering agenda class has no handling of its own for rejected saves. Rejections of this kind probably arrive as ExistRecords. In the global error enum, ExistRecords is an alias of DbConsistence, so it takes the consistency path rather than the troubles path. I am moving ExistRecords into the Troubles group. Then this agenda can override ExecRecordTroublesSolve. The override shows an XtraMessageBox with a warning icon and the ApplicationName caption, and returns false so the record is not saved.

The text comes from looking up execTroubles.GetErrorDetail() as a key in ResourceManager.ObjectRM. That means the service must send a resource key as the detail. I still need to add that key to the resources and check that the service actually sends it. If the lookup fails, GetString probably returns null and the box is empty.

Moving ExistRecords affects every other agenda that gets that code, so I need to check how each one handles it. A test should save two places with the same address point and assert that the warning appears and nothing is persisted.